Two faults appear when a word test is run with a word list. First, a list that names no masking signal still makes the test default to masking. Second, with a player that opens the track only when it starts, the first word plays from the track's start rather than from the word's start time. Both make the test present the wrong stimulus.

Right now DefaultMaskingSignalType returns SelectedWordList?.MaskingSignal, or SignalType.Invalid when no list is selected. A list whose MaskingSignal is SignalType.Undefined passes Undefined straight through, so the test treats it as a masking signal it was asked for. An unnamed signal should mean no masking. So Undefined should map to Invalid, the same value a missing list gives. I'm replacing the nullable coalescing with one condition that makes both cases explicit.

For playback, the code calls MediaPlayer.Play() and, if m_isPlaying, marks the selected word as played. The position is probably set before Play, and a player that opens the file on Play resets it to zero. The fix is to correct the position after Play succeeds: if MediaPlayer.Position is below word.StartTime, move it to word.StartTime. A position already past the start is left alone. A test should use a wave player that reports the position it is moved to and check that the word starts at its StartTime. Another test should check that an Undefined list gives Invalid.